When I press the record/time button on a task and then cancel the alert-time dialog, the task manager still marks the focused task as "in doing", even though no timer was started. Cancelling should leave the task exactly as it was. Only confirming the dialog should mark the task as in progress.

In the handler, when no timer task is running yet for the current project (the check on `_timerTasks` against `selGrid.GetCurrentObject().Id`), the code sets `ucTManager.FocusedHolder.InDoing = true` before it opens `frmTime` in `AlertTime` mode. The flag is set whether the dialog returns OK or not. So a cancelled dialog leaves the holder flagged as doing, with no `TimerTask` added and no `StartTimerTask` called. The UI state and `_timerTasks` then disagree.

The simplest fix is to move the assignment inside the `DialogResult.OK` branch, next to creating and starting the `TimerTask`. Then the flag and the timer always appear together. I could instead reset the flag in an else branch, but that risks clobbering an existing InDoing state. A test should focus a task, click `btnDoingTask`, and answer `frmTime` with OK. It should check that a timer exists and that the doing tooltip reflects it. It should also check that cancelling adds no timer and leaves the task not in doing.